The bait countdown code names its end time `t0` and the remaining time `t1`. Both read like two timestamps, but one is a deadline and the other is a duration. This makes the update loop easy to misread and invites mistakes. The field and local should get names that say what they hold, with no change in how the countdown behaves or displays.

When a bait is used, its end time is set to `DateTime.Now` plus the bait's `duration` in seconds and stored in the field `t0`. Each update subtracts the current time from it into `t1`, shows minutes and zero-padded seconds, and clears the bait and hides the view once the total seconds reach zero or less. The names are the whole problem. `t0` suggests a start time, yet it is the wall-clock end. `t1` looks like another instant, yet it is a `TimeSpan` of time left. The comments already say "end time" and "time left", so I'll rename `t0` to `endTime` and `t1` to `timeLeft` to match.

This is a pure rename. The arithmetic, the `<= 0` check, the "minutes:seconds" format and the wall-clock choice (the countdown keeps running while paused) all stay as they are. `t0` is private, so only this class uses it, but I'll search the project to be sure. No new behaviour needs a test. A quick check that a bait still counts down from its duration and hides itself at zero is enough. Similar single-letter names in other views get the same clean-up.